GameManager keeps two class-level string fields, cashStr and monthlyCostStr, that UpdateEzStatus overwrites every Playing frame and that only that method uses. This leaves stale per-frame state on the class and makes the status-update code harder to follow. The scratch values should live only inside the method, with identical on-screen results.

UpdateEzStatus runs every Playing frame. It formats the publisher's cash and monthlyCost through ReturnSimpleStr into the fields cashStr and monthlyCostStr, copies the cash string into PublisherManager.Instance().myPub.cashStr, and sets cashText.Text. The fields hold nothing that outlives one call, because each call rewrites both before reading them. Keeping them at class level only suggests a shared state that does not exist. I am not moving them onto the publisher or caching them across frames, because the method already rebuilds them every frame and the publisher already receives its own copy of the cash string.

The fix is to declare both as locals at the top of the method with the same initializers, and drop the field declarations. Nothing in this file appears to read the fields elsewhere, but I still need to check the rest of the project for references such as reflection or other classes. Since they are private by default, outside use is unlikely. A test should confirm that after an update, cashText.Text and myPub.cashStr still match the formatted cash value.